WgConfig has two small pieces of code-analysis noise. A prefix lookup spells out the full namespace for the IP address type, which the file elsewhere writes short. The diagnostic about an ignored numeric "Table" entry is written as an interpolated string with nothing to interpolate. I want both tidied so the file reads consistently and warning-free, with the same behaviour and the same message text.

In the loop over peer.AllowedIps, the out variable of TryParsePrefix is declared as System.Net.IPAddress? even though the short name is probably already imported and used elsewhere in the file. That is worth confirming before I shorten it. In the Table handling, when the value parses as an unsigned integer, AddDiagnostic gets a $-prefixed literal with no placeholders. The analyzer flags it, and it suggests something is meant to be interpolated when nothing is. Dropping the $ leaves the German text exactly as it is.

Neither edit changes behaviour. The family filter after TryParsePrefix stays as it is, and the Table branch still reports the diagnostic and returns false. Other cleanups are going in alongside, but this file only needs these two spots. The build should stay warning-free. A test that feeds a numeric Table value and checks the exact diagnostic text pins down that the message is unchanged.